The percentage cell's paint routine creates GDI+ brushes on every repaint and never frees them. In a busy grid that repaints often, the handles pile up until finalisation. The cell should paint exactly as it does now but release every brush it creates.

Today the paint code draws the percentage text in one of two ways. For the current row with no bar, it creates a new SolidBrush from cellStyle.SelectionForeColor inline inside the DrawString call, so nothing ever disposes it. The other rows use the existing forebrush. backbrush and forebrush are also created earlier in the method and, as far as I can tell, are never disposed either. Each repaint therefore leaks up to three brushes to the finalizer. I'll wrap the selection brush in a using block around its DrawString. I'll also dispose backbrush and forebrush once, at the very end of the method, after every branch that might use them has run.

I could hoist all three brushes into using blocks at the top. But that would mean restructuring the branches that use backbrush and forebrush, which I'd rather not touch. Disposing at the end is less robust if DrawString throws, and an early return before the end would still leak, so I need to check there is none. A test should confirm that painting still renders the selection colour on the current row and the fore colour elsewhere.